Converting a project that has already been converted breaks it. A second conversion to DBAPP v3 or later wipes UploadPath. Re-converting ASPX or ASRX projects that are already at v10 or v11 re-applies the "missing property" defaults and overwrites settings such as TargetFramework. Separately, when RWD or MASTER projects move to v14, not every Locale entry is cleared; some survive. Conversion should be safe to repeat: only properties that are actually being migrated should change, existing values should be kept, and every locale should be removed.

In the DBAPP v3 step, the code reads ServerFileFolder, writes that value into UploadPath without any check, and then removes ServerFileFolder. The existing comment already says the result: on a repeated run ServerFileFolder is gone, GetProjectProperty probably returns an empty string, and UploadPath gets blanked. I only want to copy the value while the project still carries ServerFileFolder. The reset of AutoBrowseURL stays as it is. I need to check whether a helper such as ProjectHasProperty already sits next to GetProjectProperty and RemoveProjectProperty, and add it if not. The read can stay where it is. Only the assignment needs the guard.

The v10 and v11 blocks for ASPX and ASRX test only m_TargetIntVer. Converting a v10 or v11 project to another v11+ target therefore runs them again. The v11 block overwrites TargetFramework every time, and the v10 block can redo its Access/Oracle framework decision. Most neighbouring migrations, such as the v14 locale step, are already gated on m_SourceIntVer below the threshold as well as m_TargetIntVer at or above it. Using that same pattern is the consistent fix. I considered guarding each property individually by checking whether it already exists, but that would diverge from the rest of the file and would still let the unconditional TargetFramework overwrite fire. On a real upgrade across v11, v11 should still override v10's choice, and the comment should describe that narrower scope.

The locale loop runs foreach over the result of SelectNodes and calls RemoveChild inside the loop. The comment assumes the list is built up front, but the XmlNodeList returned by SelectNodes is filled lazily. Removing a node while enumerating can therefore skip siblings, which matches the surviving Locale entries. Reading Count first forces the whole list to be materialised. Walking from the last index down then removes every node, and the result does not depend on how the list handles the removals. Copying the nodes into a separate list would also work, but the reverse index loop is smaller.

Tests should cover three things. First, a DBAPP project converted twice keeps the UploadPath set on the first pass, and the first pass still takes ServerFileFolder's value. Second, a v10 ASPX project converted to v11 keeps its v10 properties, gets the v11 TargetFramework, and a v11-to-v11 conversion leaves TargetFramework untouched. Third, a pre-v14 RWD project with several consecutive Locale elements ends with none left.